This file still takes its GSM, key FOB and keypad window types from the Agility namespace, while its other windows come from WiCommPro. Those three should resolve to the WiCommPro versions too, so this product's configuration screens show the right, consistent forms.

Right now the alias block mixes sources. DetectorsWindow, IPWindow and SoundersWindow point at WiCommPro, PSTNWindow points at WiComm, but GSMWindow, KeyFOBWindow and KeyPadsWindow still point at Agility. Everything in this file that names those three aliases therefore builds the Agility forms. I'm retargeting the three aliases to WiCommPro instead of editing each use site, because the aliases exist precisely so the body of the file stays untouched. I'm leaving PSTNWindow on WiComm because I have no reason to move it. It still needs a check that it is intentional.

This only works if the WiCommPro classes exist under those names and expose the constructors and members this file calls. I need to verify that before the build relies on it. The LightSysPlus file that aliases KeyPadsWindow to Agility gets the same retarget, and other files gaining a WiCommPro CloudWindow alias or a TeldaNix ExecutingOperationsWindow alias probably belong to the same effort. A test should confirm that opening the GSM, key FOB and keypad panels creates instances of the WiCommPro types.